Several comments in the app-row and selection code describe behaviour the code does not have. They claim record equality skips the live values and that a null Path makes Checked throw. Both claims need correcting so readers are not misled.

The summary on the AppRow record says equality compares only the fields and not the live values. That is misleading. Compiler-generated record equality compares every instance field, and that includes the backing fields of the non-positional properties. The comment on the Checked getter claims a record with a null Path throws in FirewallSelection.Checked.Contains. As I understand HashSet, though, it handles a null item itself and never passes it to the comparer, so that lookup does not throw. I am only rewriting these two comments. The code stays as it is, because the explanation of why checked and expansion state survive row replacement is still accurate.

Other comments in the project drift the same way, and they get fixed alongside. One in the LAN device merge points to a hard-coded line number, so I am pointing it at the loop below instead. One in DeviceDiscovery gives the wrong per-entry byte count for NetBIOS names. One in the connection grouping says "second-to-last" where the field is the Local one. None of this changes behaviour. If a test is wanted, it should pin down that reading Checked on a row whose Path is null returns false and does not throw.